GpsStatusChanged on the location client only fires when the fix is gained or lost, so anything listening hears nothing while the status stays the same. Listeners should get the current status on every timer update, fix or no fix, so they keep working through a network drop and reconnect.

Right now SetStatus returns early when ClientStatus already equals the new status. GpsStatusChanged therefore fires only on a transition, and a listener that subscribes while the status is steady never hears anything. ClientStatus also starts as Disconnect. I want SetStatus to still update ClientStatus and log only when the status really changes, but to invoke GpsStatusChanged on every call. Each timer tick then reports the current status. The class summary needs to say this instead of "gaining or losing its fix".

I am also changing the starting ClientStatus to Connect. I am not sure of the full reason, but the likely effect is that the first "no fix" update now counts as a real change and gets logged, and anyone reading ClientStatus before the first tick sees Connect. Subscribers must cope with repeated identical events, and I need to check every handler for that. In the same change the TCP layer now closes the connection but keeps pinging, so each failed send asks for a new login. The ride test turns the network off for two ping delays and then back on. It should pin down that the app logs in again and reaches the rating screen.